The data readers used to fill grids in this form are never closed after their rows are read. Each reader stays open until garbage collection. That can hold database connections and block later queries. Every reader should be closed as soon as its loop finishes, on both database branches.

In this form, the grid-filling code opens a reader `sdr` under each branch: the `CnDbType` 0 path, the `CnDbType` == 1 path, and the if/else pair further down. Each reader is walked in a while loop that adds rows and updates `frm.Text` with a progress count. Nothing closes the reader afterwards. With a reader still open, a second command on the same connection can probably fail, and the connection is not released until finalization. The grid helpers in `DataGridHelper` have the same fault with `dr`, so I am fixing those in the same pass.

The smallest fix is to close `sdr` right after each loop, inside its branch. That keeps the control flow as it is. A using block would be sturdier when an exception is thrown mid-loop. It would also mean restructuring every branch, though it would also close the reader on the non-exception path that I am fixing here. I also need to check whether the reader-creating helper opens its command with CloseConnection. A test should load the grid twice in a row on each db type and confirm that no "open DataReader" error appears.